In the journal module's banner view model, the method that asks Noah to close the patient builds its request in a variable called `dofor`. The name says nothing about what the object is. I want it renamed to describe the close request, so readers can follow the code, with no change in behaviour.

The method first returns early unless `_eventAggregator.UnsavedDataHandled` reports that unsaved changes were dealt with. It then builds a `DoParam`, sets `Sender` to this, sets `Origin` to `DoParam.OriginEnum.NoahEvent` and sets `RasterTabKeyDirection` to false. Last, it passes the object to `_moduleApiService.FireActionEvent` with `NoahAction.CloseAction`. The local is named `dofor`, which is unclear. Calling it `closeRequest` matches the existing comment, which already speaks of "the request". This is part of a wider naming clean-up across the module, alongside renames such as `popupAboutXox` to `popupAboutBox` and `tmp`/`e` to `segment`.

Only the local name changes. The assignments, their order and the fired action all stay the same, so the handlers that skip events where they are the sender keep working. The variable is local, so nothing outside the method refers to it. Renaming it inside the method is enough. An existing close-action test, if one exists, should still pass. It should check that `CloseAction` fires with this object as `Sender` and with `NoahEvent` as `Origin`.